The regulatory report code names the plant's flow categories inconsistently. The same upstream-overflow category appears under three different names in different places, and the bypass category under two. These names cannot all refer to one definition. I want one consistent set of flow categories used everywhere: mapping, charts, colours and labels. The names must stay stable because regulatory record tags embed them.

Right now `GetFlowEntities` in `RegulatoryPollutantWasteWaterTreatmentPlant` switches on `FlowType.UpOverflow` and `FlowType.ByPassFlow`. The pollutant efficiency code passes `FlowType.UpStreamOverflow`, and the plant chart composer uses `FlowType.Upstream` both for mass series and for colours. These references disagree, so they cannot all match one enum. I'll define a single `FlowType` with explicit values: Inflow, Outflow, ByPass, ExternalInflow and UpstreamOverflow. Every call site then has to use those names. The member name goes into record tags such as "RegulatoryReports_Inflow_X", so I'm fixing both the names and the numeric values now rather than adding aliases or tolerating several spellings. I'll also move colour and label lookup into one set of extensions on the enum, so they are defined in one place. Each switch keeps a default arm that throws `NotSupportedException` for unknown values. I'm also pinning `WasteWaterTreatmentPlant` to `FendaVia.Influx.Entities` with a using alias. That is probably needed because the RegulatoryReport namespace can otherwise resolve the name to a different type, and I still need to check which one.

Other files may still use the old names, so I'll search the project for them. Tests should pin down a few things. `UpstreamOverflow` must return the plant's `UpStreamOverflows`, and `ByPass` must return its `ByPasses`. Each category must get the right colour and label. Generated tags must carry the new member names.